Two problems in the device business logic. After a parameter update, the device's business-logic change notifications stay switched off, so later parameter changes no longer reach the business layer. Separately, asking for a device's room throws when no matching room exists. Expected: notifications resume, and a missing room returns null.

In the finally block that re-enables notifications on the persistence Device, AllowCallOfParametersChanged is set to true twice in a row. The duplicate is clearly a slip: the sibling flag AllowCallOfParametersChangedBL was probably turned off earlier in that method and is never restored. That leaves the device stuck with business-logic notifications disabled after the first call. The fix is to make the second assignment target AllowCallOfParametersChangedBL. Whether other places toggle that flag without restoring it still needs a look.

In the room getter, room may stay null when the lookup through Domain.Rooms.Item finds nothing or the earlier branches never assign it. The code still casts it to BLogic.Room and sets PersRoom, which throws. That exception is likely caught and turned into an error by the surrounding catch block. Guarding that one assignment with a null check keeps the lookup unchanged and returns null for a device without a room. Tests should cover a device whose PersDevice.Room has no matching entry, which should now return null without error, and a parameter update, after which AllowCallOfParametersChangedBL should be true again.